On Mono, the product editing control in the backstage breaks on postback. The bundled products' grid sometimes receives an option grid's keys, so the wrong data appears and edits go astray. Grid control state needs to reach the right grid on every request, whatever path the page takes. Otherwise package editing is unreliable.

Right now the four child controls (productForm, productOptionView, packageProducts, relatedProducts) only get EnsureControls called inside LoadFromState, before their properties are set. On other requests, and on postbacks that do not go through that path, the children are built whenever something first touches them, so the order varies. Mono hands control state to the grids in the order they are created, not by id. When the option grids are built first, the bundled products' grid gets an option grid's keys. So I need the same creation order on every request.

I'll move the four EnsureControls calls into the init-time setup, right after the event wiring and before the IsPostBack check. Then they run on every request, in a fixed order, before any control state is restored. LoadFromState can then drop its own calls. This assumes EnsureControls does nothing on a second call, which I still need to confirm. A test should post back through the option-grid path and check that the packageProducts grid keeps its own keys.